The daily guild donation counter is read with a bare number as its key: 112 in the guild main screen and 0x70 in the donate dialog. It is hard to see that both mean the same counter, and easy for them to drift apart. The count should be read through the same named VIP config type that already supplies the daily maximum, so the count and its limit visibly refer to one thing.

In UI_UnionMain, three places read today's donations with PlayerData.GetVipCountByKey(112): SetDonateCount, the m_BtnUnionContribute click branch, and the static GetUnionContribute. Each one pairs that count with GameData.GetVipTimes(PlayerData.VipLevel, VipConfigType.DonateCount). So the limit already uses the named VipConfigType.DonateCount while the count uses a literal. UI_UnionDonate does the same with 0x70, which is the same value written in hex, and the heal cost path reads key 28. I will cast VipConfigType.DonateCount to int at each call so the key and the limit share one name. I prefer this to adding a GetVipCountByKey overload that takes the enum, because the cast keeps the change local and leaves the method's signature alone.

The one thing that must hold is that DonateCount's underlying value really is 112. If it is not, every read silently moves to a different counter. I need to check the enum before changing anything. Nothing else should change: GetUnionContribute still requires GuildId > 0 and donateCount < donateMax, and the label still shows count "/" max. A test should pin down three things. The main screen and the donate dialog show the same count. Donating is allowed when the count is one below the maximum and refused when it equals the maximum. The prompt stays off for a player with no guild.